This code no longer builds against the current core and UI types. The gap calibration enums, the activity types and the signature of the batch writer's Add method have moved on, and this file still uses the old names. The gap-calibration mapping is also wrong. A network's gap setting is turned into the wrong calibration-gaps option: the old branches cross the curvature and extrapolation values. Route loading should also be logged as a load-route activity. I want route loading and calibration to build again, to pass each network's gap setting through faithfully, and to record the right activity in the edit log.

Before loading, the code picks a calGaps string from network.GapCalibration. Today it starts from NO_GAPS_GEOMETRY. A network set to USE_CURVATURE gets EXTRAPOLATE_GEOMETRY, and one set to EXTRAPOLATE_TO_MEAN gets USE_CURVATURE. So even apart from the renames, the two named cases are swapped. Another form now compares against GapCalibrationType.AddingEuclideanDistance, which suggests the network type now has stepping, adding-increment and adding-Euclidean-distance options. The calibration-gaps enum carries STEPPING_INCREMENT, ADDING_INCREMENT and ADDING_EUCLIDEAN_DISTANCE to match. I'll map them one to one: AddingIncrement goes to ADDING_INCREMENT, AddingEuclideanDistance goes to ADDING_EUCLIDEAN_DISTANCE, and everything else falls through to STEPPING_INCREMENT. I'm keeping the default-then-override shape rather than a switch. That way any unmatched or future value still yields a usable option instead of an empty string. Whatever consumes calGaps probably expects exactly these ToString spellings, and that still needs a check.

The batch writes on cr and csr use a named argument batchSize. The Add overload apparently now names that parameter minimumProcessingTime, so the call has to use that name to compile. I'll keep the value 100. The comment above says records go out in batches of 100, and whether the renamed parameter still means that needs a look in the writer itself. The edit log built for loaded routes uses ActivityTypes.Import. The behavior-rules control now treats LoadRoute as an activity type, so the log should say LoadRoute.

Tests should pin each GapCalibrationType value to its calGaps string, including the stepping default. They should check that an edit log from a route load carries ActivityTypes.LoadRoute, and that the centerline and sequence lists are still cleared after each Add.